Several data-access methods fetch a DataSet into a local variable only to return it or hand it straight to DSXmlConvertor on the next line. That throwaway variable adds noise across the DA layer. The methods should be tidied up, with results and query behaviour left exactly as they are.

This class has two lookup methods, one by employee number (员工编号) and one by record number (编号). Each clears ParamList, adds a single parameter, and calls DaoService.GetDBDataSet with a select built by SqlUtil.GetSelSql over 编号, 类别 and 审批意见. Each stores the result in a local `ds` and then returns DSXmlConvertor.GetXmlFromDS(ds). The local is never used for anything else, so I will pass the GetDBDataSet call straight into GetXmlFromDS. The same single-use `ds` pattern shows up in many other DA classes, and I am tidying those in the same sweep.

Order of evaluation does not change. ParamList is still filled before the query builds, the select text, the table name, and the ordering by 编号 in the first method stay identical, and any exception from the database call still surfaces from the same place. It is a pure refactor, so I am not adding a new test. The existing checks that each method returns the expected XML for a known employee or record should still pass without change.